On the transaction print screen, if I print once and then pick a different print format from the format dropdown, the next print still comes out in the format I used the first time. For example, after printing a range of sales invoice drafts, switching to a second sales invoice format headed BILL OF SUPPLY and printing again still gives the original TAX INVOICE layout. Whatever format is chosen in the dropdown should be the one used for the next print.

The form keeps the report it built in objReport and reuses it between prints. A handler on cboPrintFormatFile is meant to set TransactionPrintFileName and clear objReport, so a changed format gets a fresh Report. That handler is never wired to the combo's ValueChange event in the designer setup, though, so it never runs. Once a print has cached a report, changing the format does nothing and the old report goes out again. Also, the handler reads SelectedItem.ToString(). That probably fails, or gives the wrong name, when the value is set through the combo's Text and no item is selected, which is how a test or typed input sets it. So I'll subscribe the handler to ValueChange and take the name from cboPrintFormatFile.Text.

For the test, I add a second copy of the "Sales Invoice" row to tblFormat_Mas in the in-memory store, with the heading changed to BILL OF SUPPLY. I remove that row in a finally block so other tests stay clean. The test first prints a draft range of the first format, which leaves that format's report cached. It then sets the combo text to the copy, prints invoice 1, and asserts that the preview contains "BILL OF SUPPLY SI/1 ". I wrap it in KeepingParameters so the saved print options for SINV are restored afterwards.